The millimetre spin boxes for ISBT box thickness and guard height pass a bare literal 3 as their decimal precision. This makes the precision easy to drift apart from other millimetre fields. Both should use one shared, named precision value, so the forms stay consistent and the precision can be changed in one place.

In this form, both the method that calls InitialBearer and the guard-style setup call LibView.BaseGlobal.SetUpDownLimitMM with the control's Minimum and Maximum cast to int, plus Printer_DPI_Factor. Each call also passes a hard-coded 3 as its last argument, which is probably the number of decimal places shown in millimetres. The magic number is repeated, and nothing ties the two calls together. I'll swap both literals for a named constant, MM_DECIMAL_PLACES. Since no other file changes, that constant must already exist or must be declared in this class, and I still need to check which. Its value has to stay 3 so behaviour doesn't change.

I'm keeping the call shape and the int casts as they are. The only goal here is naming the precision, not reworking how the limits are calculated. I should also search the rest of the class for other SetUpDownLimitMM calls that still pass 3, so the constant is used everywhere.

A test should confirm that Num_ISBT_BoxThickness and NumGuardHeight still show three decimal places in millimetre mode, with the same limits as before.